The gem-purchase flow in OracleWindowUI passes the raw number 3 to the purchase and confirm window helpers, even though the count check right above it uses the named gem constant. The calls should name the gem resource explicitly, so the meaning is clear and stays in step with the stock check.

In OracleWindowUI, the stock check already asks Stock.instance.GetMaterialCount(Sid.Gem). Below one unit it calls OpenSimpleAndPurchaseWindows with 3. Otherwise it calls OpenConfirmWindow with 3 and a count of 1, and the charge and reward run only inside the confirm callback. The literal 3 is probably the gem id, so behaviour is probably correct today. Still, a reader has to know that 3 means gems, and if the id ever changed, the helper calls would quietly drift away from the check. I'll pass Sid.Gem to both helpers so the check and the calls name the same resource.

The same cleanup belongs in the other gem callers: SpeedWindow, SpeedWindowExtended, InstanceWindow, BarterWantItem, MissionItem (which uses Stock.GEMS) and FloorsNetworkHelper. The energy literal 7 in Lantern and in WindowManagerHelper becomes Sid.Energy, and the default for OpenConfirmWindow becomes Sid.Gem. A default parameter needs a compile-time constant, so Sid.Gem should be a const int, which is worth a quick look. A test should confirm that both paths still receive the gem id with the same count and priority.